Importing a Stereonet data file in a format the program does not recognize has no regression coverage. The import should show the message "Unknown Stereonet file format." and add no row to the project. That behavior must be pinned down so a bad file cannot quietly corrupt the data grid.

The project-file tests already drive the Stereonet import through Forms.Geral.DadosDoStereonetToolStripMenuItem, using the file chooser and an OK reply. They only cover files the importer understands. I need a case for an unreadable file. I create a small work file, "unknown.txt", with a header "XY" and one tab-separated line "30" and "40". That gives a file with plausible numbers but no recognizable Stereonet layout. I queue the expected file choice and the OK reply, then click the menu item.

The test checks two things. Rows() is empty, so nothing half-parsed reaches the grid. Messages.Single() equals "Unknown Stereonet file format." exactly, so there is one message and no second error dialog. If the importer does not yet behave this way, it probably has to reject the file before it adds anything. I still need to look at that code. The sibling test for damaged layouts follows the same pattern.